Acupoint and equipment effect values stored as decimal strings, such as "1.5" or "0.1", are parsed using the device's locale. On systems where the decimal separator is a comma, they misparse or throw. The effect descriptions and the numeric bonuses should read these values the same way on every device.

In UI_Acupoints, the description for D_AtkMulti and D_BonusMulti calls float.Parse on effectParams[0] with no format provider, so the parse follows the current thread culture. The config data stores these values with a period as the decimal separator. In a comma-decimal culture, "1.5" probably fails or is read wrongly, and the existing comment already warns that a failed parse throws. The same bare float.Parse appears in PlayerAcupoint, EquipmentHelper, SchoolHelper and PlayerEquipment, so I fix all of them together. Otherwise the text would show one value while the stats use another.

I pass CultureInfo.InvariantCulture at each call rather than changing the thread culture globally. A global change would also affect how string.Format renders numbers for display. Integer parses such as the skill index use no decimal point, so I leave them as they are. A test should set a comma-decimal culture and check that "1.5" parses to 1.5 and that the description strings come out right.